Throughout the data-access layer in the velvolio.conn namespace, string columns read from a data reader are passed through an extra ToString() after GetString. This affects fields such as diagnosis, department, allergicHistory, prescription and doctor, plus the patient, drug, template and address fields elsewhere. The call does nothing, since the value is already a string. It clutters dozens of near-identical read blocks and suggests to readers that a conversion is happening. The reads should be tidied so that each string column is taken as the plain string the reader returns. Behaviour must not change.

In each read loop the code first checks a column against DBNull.Value. Only if it is not null does it assign reader.GetString(reader.GetOrdinal(...)).ToString() to a local string. GetString already returns a string, so calling ToString on it returns the same value. The extra call is pure noise, and it makes a reader wonder whether the column might be some other type. In this file that covers diagnosis in two methods, plus department, allergicHistory, prescription and doctor. The same pattern repeats across the sibling connection classes, so I'll sweep all of them at once rather than leave the style half-changed.

The DBNull guard already sits in front of every one of these calls, so removing ToString doesn't change which values can reach GetString. A NULL column is still skipped, and the local keeps its default. Nothing else should be tightened here as part of this cleanup. That includes the nearby checks that compare GetValue against null rather than DBNull, such as the ones on id, content and recordComplain. Those look worth a separate look, but folding them in would turn a no-op tidy-up into a behaviour change.

There is nothing new to wire up, and callers see identical strings. One point to confirm is that every touched column really is read with GetString and not GetValue, because only then is ToString redundant. A test should pin down that each reader method still returns the same text for populated columns. It should also check that the default values are preserved for rows where those columns are NULL.